The hero's health bar is drawn 400 wide at full health and can run past the edge of smaller screens. Full health, and with it the bar, should be 240, so the whole HUD stays on screen. Tests across the game should expect the new full value.

The boss tests treat 400 as the hero's full health. They wait until Gui.healthH drops below 400 as proof that the boss has landed a hit. One of them then sets both Gui.healthH and Play.Hero.health back to 400 before striking the monster. Once full health becomes 240, a check for less than 400 would be true from the first frame. The wait would then prove nothing about being hit, and resetting to 400 would give the hero more than full health. So both the threshold and the reset value need to be 240.

I keep Gui.healthH and Play.Hero.health set together, as the test already does, so the bar and the hero's real health stay in sync. The ball test at z 835 also waits for health below the full value, so it changes the same way. The battle and chariot tests, which check exact values after 20-point hits and 35-point pickups, probably need the same rebasing. Checking that drawn rectangles stay within the screen is worth adding to the menu and tool tests.